Report delivery misbehaves in several ways. A report marked "suppress blank file" or "suppress blank email" does the opposite: it writes or mails an empty result only when suppression is on. Static parameters that are copied for row-driven runs lose their subreport name, multiple flag and value list, so they all land on the main report as single values. A range parameter with a dynamic start but a fixed end is never applied. The data reader for row-driven runs stays open afterwards. Empty output must be honoured as configured and parameters delivered intact.

Today every place that decides whether to write output on a blank result uses the form "rows are zero and the suppress flag is 1, or rows are above zero". The comments spell out the same rule, so the code does what it says. But the column is called report_suppress_blank_file and report_suppress_blank_email, and setting it to 1 should keep an empty file or mail from going out, not cause it. I plan to flip the comparison to 0 in all of these places: the plain run, the row-driven run using resultCount2, the third path using resultCount3, and the email check using resultCount4. The other file makes the same change for allowSuppressFileExport, and the comments should be updated to match. I will keep the operator order as it is, since && binding tighter than || already gives the right grouping.

When I build the staticParameters copies from selectedParameter, I only fill type, optional, source and the two values. The code that applies them later looks at staticParameterSubreport and staticParameterMultiple, and the other file now checks sp.staticParameterMultiple instead of pa's flag. So the copy has to carry DFparameterSubreport, DFparameterMultiple and DFparameterValues. If it doesn't, a subreport parameter goes to the main report and a multi-value list is lost. Copying the three fields is simpler than looking the original parameter up again at apply time.

For RangeValue in the row-driven loop, the m1 branch only sets StartValue. The range is applied only inside the m2.Success block, so a range whose end is a fixed date is silently dropped. I want that block to run when m2 succeeds or when the type is RangeValue. The end is then either value2 with the token replaced from odbcReader, or the stored DFparameterValue2 as is. If m1 did not match, the start has not been set from the row, so I set it from the stored DFparameterValue1 via findDynamicValue. matchKey2 is still computed from m2.Value when m2 failed. It ends up empty but is only read under m2.Success, so that is harmless. Whether a range with neither end holding a token reaches this block at all depends on the outer filter, which I still need to check.

After the row loop finishes, odbcReader and odbcConn are never closed. That probably holds the connection and its reader for the rest of the run. I will close both right after the loop ends, inside the same block that opened them.

The other file also changes so the attachment list is cleared after each report, not only after an email is sent. Otherwise files from a report that sends no mail are attached to the next report's mail. That change lives in that file, but it interacts with the flipped email check here, so both should land together.

A test should run several selected reports in one export. A blank report with report_suppress_blank_file set to 1 must leave no file behind. A report that has an export but no email must still write its file, and that file must not show up in the next report's mail. Every destination of the sales report, including an added HTML one, must be written. The test should also check which attachments reach the SMTP message. Separately, I'd like a case with a RangeValue parameter that has a dynamic start and a fixed end, and a subreport or multi-value static parameter on a row-driven report.